Package and manifest operations write and filter tracking statuses and location types with the wrong numbers. When a package line is removed or added, or a package is loaded or unpacked, the generated SQL sets StatusID, LocationReferenceTypeID and LineStatusID, and filters manifest lines by status. The numbers it uses do not match what those columns actually hold. Rows end up with the wrong status, and the status filters miss the manifest lines they should match. The tracking lookups need to produce the values those columns store, so that planning and manifest rows move through the right statuses.

In this class, every SQL statement that touches tracking gets its numbers from clsParamVar.GetID, which looks up a parameter row by group name ("TRACKING_STATUS" or "TRACKING_LOCATION") and item number, for example status 1, 3, 7 or location 1, 3. All of these calls ask for ReturnTypes.ID. The result is concatenated into the SQL as a literal. That covers the CASE that resets StatusID on the previous planning row, the INSERT of a new depot planning row, the IN lists on TMS_ManifestLine.LineStatusID, and the UPDATE that sets OutActualFlag = 1 with status 7.

The trouble is that ReturnTypes.ID gives back the parameter row's own key. The values stored in TMS_ConsignmentPlanning.StatusID, LocationReferenceTypeID and TMS_ManifestLine.LineStatusID are probably the parameter's NumField1 value. Where the two differ, every comparison against LocationReferenceTypeID is off and every IN list filters on numbers that never occur. Every status written is foreign to the rest of the system. The manifest DELETE and the @ManifestLines selection would then quietly match nothing. Packages would then not clean up their manifest lines.

The fix is to request ReturnTypes.NumField1 in every one of these lookups and keep the rest of the SQL as it is. The code offers another way out: the manifest code already compares ManifestType with enum values directly, so I could hard-code the status and location numbers the same way. I would rather keep the lookup through clsParamVar, because the parameter table stays the one place that defines what a tracking status is. The fix then changes only which field is read, not how the mapping works. Changing the stored data to hold parameter IDs would be far more invasive and would break readers that already expect NumField1.

This is not limited to this class. The same pattern appears in the manifest code (for example the PRV.StatusID CASE, including the DEPOT_RUN_COMPLETED and SUB_MANIFEST_LOADED branches) and in the consignment code that flips ManifestType between collection and delivery. The customer-order blocking check also uses the NOT IN list on CUSTOMER_ORDER_PHYSICAL_STATUS 6 and 9. All of these have to change together, or statuses written by one path will not match the filters of another. I need to search the whole project for every GetID call that uses these groups with ReturnTypes.ID. Values such as typTrackingParams.PickupLocationID and PickupStatusID are built somewhere else, and I still need to check which field they come from.

There are edge cases. If a parameter row has no NumField1, GetID probably returns an empty string or zero. An empty string would make the IN lists syntactically broken ("IN(, ...)"), and zero would match nothing. I should check how GetID behaves in that case and whether the trailing False argument controls it. The depot ID, package ID and planning ID lists are plain values and do not change. The ordering rules stay as they are: the UPDATE that sets OutActualFlag = 1 must still run after the INSERTs that select rows where OutActualFlag = 0.

A test should build these SQL strings against a parameter table in which ID and NumField1 differ for each tracking status and location used. It should then assert that the literals in the CASE, the INSERT, the UPDATE and each IN list equal the NumField1 values. An end-to-end check should confirm that removing a package line resets the previous planning row, inserts a depot row with status 3, and deletes the manifest lines that sit in the listed statuses.